In the print manager, the block that records the actual printed result still calls ToString on savePrintResult, a value that is already a string. That is redundant noise. Remove the needless conversions and keep the same behaviour for logging printed reports through the stored procedure.

Today savePrintResult comes from opt.savePrintGubn with a null-coalesce to an empty string, so it is always a non-null string. The code then calls ToString on it twice: once in the emptiness check and again when it fills sqlParams[1], the Gubun argument for SP_REPORT_PRINT_EXEC. String.ToString returns the same instance. These calls add nothing, and they make a reader wonder whether the value could be some other type.

I'm dropping both calls and using the variable directly. Behaviour stays the same. The `?? ""` means there is no null case, so the comparison with "" and the parameter value both come out as before. I'm keeping the existing != "" check rather than switching to string.IsNullOrEmpty, so the edit stays purely cosmetic. A quick check that an empty or missing savePrintGubn still skips the database call, and that a non-empty one passes through unchanged as the Gubun parameter, would pin this down.